Level 2 currently runs on level 1's routes. The path markers and the AI cars both read the "waypoints" resource no matter which level is selected, so level 2 gets the wrong roads. Each level should load its own route data, with level 2 using its own waypoint set.

In PathFollowing's Start, the route XML always comes from Resources.Load("waypoints"), whichever level is active. The result goes straight into _route_data_doc.LoadXml, and the segment nodes are parsed from it. The active level is already stored in PlayerPrefs under "level". I'll choose the resource name from that value: "waypoints" for level 1 and "waypoints2" otherwise. I'll write it as a conditional at the load call rather than as a general per-level naming scheme, because only two route files exist. A side effect is that any level value other than 1 gets waypoints2, including a missing pref, since GetInt returns 0 by default. A missing asset still produces a null TextAsset and Start fails, so the comment needs to say which file is required.

Driving loads route 0 with the same hard-coded name, so it needs the identical selection. Otherwise the cars would follow level 1 while the markers show level 2. For tests, I'll start with level 2 set and check two things: a car's second waypoint matches level 2's data, and the markers extend past x=200, where level 1's roads end.